The guild area-line type used when drawing territory outlines on the world map has inconsistent, hard-to-read member names. Today the members are called things like GUILD, ENERMY_BD (misspelled) and eGuildAreaTypeProtect. They mix styles, and nothing tells a reader which kind of area each one marks. The same enum is used by the guild castle and attack tower panels and by the NPC capital castle panel. The three area kinds should get clear, consistent names: the player's own guild, an enemy guild, and an NPC castle's protected area. Drawing behaviour must stay exactly as it is.

In the guild castle and guild attack tower setup of World_Main_Dlg, the line type starts as eGuildAreaType.GUILD. It switches to eGuildAreaType.ENERMY_BD when NewGuildManager's GetGuildID() differs from unit_info.guild_id. The NPC capital castle sub-dialog passes eGuildAreaTypeProtect. Those three names follow no common scheme, and ENERMY_BD is misspelled. GUILD also says nothing about whose guild it means. The enum has no documentation describing its members.

I'm defining the enum with the members eGuildArea_Own, eGuildArea_Enemy and eGuildArea_Npc, in that order, and documenting what each one marks. I'm renaming rather than adding aliases beside the old names, because aliases would leave two spellings around and the misspelling would linger. I'm keeping the own/enemy/NPC split as it is. There is no need to collapse enemy and NPC, since the NPC capital castle path passes its own value. In both World_Main_Dlg sites I swap the names in place. The guild ID comparison, the centerLength computed from m_nFunction_Cell_Size over 2, and the m_nBD_Cell_Size argument to DrawAreaLine stay as they are.

The risky part is the order of the members. If DrawAreaLine or anything further down switches on the enum, the names only matter at compile time. But if any code casts the values to int, indexes a colour table with them, or stores them, then the old declaration order matters. I still need to check that the new order matches the old one, or that nothing relies on the numbers. I also need to find every other reference to GUILD, ENERMY_BD and eGuildAreaTypeProtect, including inside DrawAreaLine itself, and update them so the build passes. A test should check that an own-guild building, an enemy building and an NPC castle each still get the same line colour and style as before.